When a defect moves into a workflow step that is set to ask for a work log entry and to update the time, saving the work log records the entry, but the defect's actual work stays unchanged. The logged time should become the item's actual work. Then the defect's recorded effort matches what people logged, and the "update time" setting on the step does what it says.

Today UpdateActualTime on the item is empty. Its comment says work lives only in the work log, so there is no total on the item to update. So whatever calls it when a step has "update time estimate" checked changes nothing, and ActualDuration keeps its old value. Along the same lines, HasWorkLog and HasRelatedItems always return false, so the detail tabs never show that content exists. I'll make UpdateActualTime sum every entry that WorkLogs.GetByItem returns for the item. Each entry is converted to minutes through TimeUnitTypes.GetDurationMinutes and then expressed in the item's ActualUnitTypeId. I recompute from the whole log instead of adding just the new entry, so the total stays correct even if entries are edited or the method runs twice. If the item has no actual unit yet, I take the unit of the latest row. If no unit is found at all, I return without touching anything, which avoids dividing by a zero unit.

For the tab flags I'll guard on ItemId > 0, so an unsaved item doesn't query. The existing step-form test should also check the "update time" box. It should assert that after the work log is saved, ActualDuration on the defect equals 2.0, which is probably the duration the test's work log entry fills in, along with the existing checks on the step move and the work log count.